In the coin counter component, the boolean field named `check` gives no hint of what it means. It actually tracks whether the win-coins count-up animation is still running. Rename it so the code reads clearly, and leave the behaviour exactly as it is.

Right now `check` is set to true in OnEnable whenever the counter should start from zero. That happens when the game is not over, or when it is over and `LS.receive_RematchClickedAgain` is true; in both cases `count` is also reset. The counting routine loops only while `check` is true. Once `count` reaches `DataManager.Instance.WinningCoins`, it sets `check` to false and breaks out. So the flag really means "a count-up is in progress." The name `check` hides that, and the same word shows up in the `print("check")` debug message. I'm calling it `isCounting`.

This is a pure rename of a private field, so nothing outside the class can refer to it. I will update every read and write so they keep the same values and the same conditions. I'll leave the `print("check")` string alone, because changing it would change output. A test only needs to confirm that the count still starts from zero on enable under the same conditions, and still stops once it meets or exceeds the winning coins.